When a user types the same key into two rows of the enumeration entry grid, the editor gives no feedback. The duplicate check runs after a property edit, but its result is thrown away, so the clash goes unnoticed until later. The user should see a warning telling them the value is a duplicate and needs review. Blank rows must not set off that warning, and there should be a test covering the case.

In the enumeration entry list editor, the handler that runs after an entry changes calls HasDuplicateEnumEntryValues when o.HasChanges() is true. It ignores the boolean and goes straight to raising the change event on SourceEditor.ChangeMonitor. Nothing reaches the user. I want to branch on the result and show a warning through ConfirmationDialogService.Current.Show with ConfirmationType.Warning, a short title and a message asking them to review the duplicate. That needs the navigation and user-interface namespaces imported. The change event should still fire either way, because the edit is real even when it clashes.

Once a warning is visible, the check itself has to be tightened. At the moment it groups the key of every row in EnumerationEntryViewItems, and that includes the placeholder row and any empty rows. Two blank keys would count as a duplicate and the warning would fire for no reason. I'll filter out rows that are IsPlaceHolder or IsEmpty before grouping, so only real entries are compared. I still need to check whether a row the user has just typed into has left placeholder state by the time the check runs, because the test depends on that. The test opens the enumeration editor headlessly and switches to the list tab. It writes "Gold" into the placeholder row twice, invoking the private ValidatePropertyUpdate through reflection each time. It then asserts that exactly one confirmation message box is in the message region: one warning, raised on the second entry.